The optical camera module is out of step with the shared naming used across the robotic modules. A failure to load a camera parameter is reported with the "undefined parameter" error code, although the real cause is a load failure. Other modules report the same failure under a dedicated loading-error code. The tuples returned for the exposure range and the camera versions use lowercase, snake-ish element names that differ from the PascalCase convention. The module should build against the current wrapper types and follow the same naming, so callers and error handling behave consistently.

Two catch blocks currently wrap any exception raised while reading camera parameters. Each one traces the message and throws a ManagedException with ErrorCodes.UndefinedParameter and the text "Impossible to load a parameter". That code is misleading, because a missing parameter is only one of the possible causes. The pressure module and the manufacturing validator are moving the same pattern to ErrorCodes.ErrorLoadingParameter. I am using that code here as well, so a caller or UI that maps codes sees one loading failure everywhere. The message text stays the same.

The file imports Robotic.Optical.Wrappers.CynoveType as a namespace. CynoveType is now probably a static container type and no longer a namespace, so a plain using no longer compiles. A "using static" import keeps the nested members reachable without qualifying every reference. The alternative, prefixing each use with CynoveType, would touch many lines and gain nothing.

GetRangeExposure returns (exposure_min, exposure_max). I am renaming these to MinExposure and MaxExposure. GetCameraVersions returns (expected, found), which become ExpectedVersions and CurrentVersions. This matches the robot module's move to names like XHomeSensor. The local variables inside GetCameraVersions can keep their names. Tuple element names are part of the source contract, so any caller that reads .exposure_min or .expected must be updated, and I still need to search for those uses. Deconstructing callers are unaffected.

A test should check that a failing parameter read throws a ManagedException carrying ErrorLoadingParameter, not UndefinedParameter. It should also check that the tuple fields return ExposureTimeMin and ExposureTimeMax in that order, after LoadParameters has run.